When the send text for a tile is shorter than two characters, the row's send-ID column (cell 13) is written as FF. The send-count column (cell 12), however, is built from whatever count the TXTID label already displays, so a stale count from an earlier entry can remain. Both columns should agree: an empty or one-character send entry should produce FF in cell 12 as well.

In the branch that handles send text shorter than two characters, the code stores FF in cell 13 and never touches TXTID. Later, in the block that rebuilds the hex counts from the count labels, cell 12 is set to FF only when TXTID.Text equals "0". Otherwise it is set to the hex form of that number through transsixteen and addzero. So in the short-text case, cell 12 reflects a count left over from a previous edit or tile. The comment there even describes this. The fix is to make the short-text branch set TXTID.Text to "0". Then the existing "0" to FF mapping yields FF for cell 12, and the visible label shows zero too. I prefer this to writing FF into cell 12 directly, because the label and grid then stay consistent and the later rebuild would overwrite a direct write.

I also have to update the comment near the cell 12 assignment so it describes the new behavior. The RXTID and RXTID2 paths are untouched. A test should enter a send text with zero or one character after TXTID holds a nonzero count. It should check that TXTID reads "0" and that cells 12 and 13 both read FF. A two-character entry should still produce a real hex count.